Today the user-name dialog accepts an empty user name and only complains when the name already exists. Leaving the name box blank should be refused with a clear error message and the same retry/cancel choice that duplicates get, so no nameless user slips through.

Right now IsValideUserName checks only whether m_JetUserManagement.JetUserDictionary already holds the text from m_TextBoxUserName. If it does, it shows Resources.DUPLICATE_NAME in a RetryCancel box. On Retry the name stays in the box, selected, so it can be typed over. An empty string is very likely not a key in the dictionary, so a blank name passes as valid. That is the gap.

The cheapest fix is to treat an empty name as a second failure in the same branch. I can compute string.IsNullOrEmpty on the text and OR it into the condition. Then I pick the message from that flag. An empty name gets an explicit "A user name must be entered." and a taken name keeps DUPLICATE_NAME. I'd rather do this than write a separate branch, because the retry/cancel handling and the select-on-retry behaviour stay shared. Whitespace-only names still pass; I'm leaving that as is. Tests should check three things: a blank name is rejected with the empty-name text, a duplicate still shows DUPLICATE_NAME, and a fresh non-empty name passes.